The tests for deleting a resource never cover a resource that a work still uses. Now that the schema enforces foreign keys, that case behaves differently, and nothing records how. The suite should capture what happens so that a later change to it is noticed.

Today the test for deleteResourceIfEmpty checks two cases. An unknown ID returns false with "Resource not found.", and deleting resource 1 returns true with an empty message, leaving only Ali. Nothing covers a resource that a Work row points to. With real foreign keys in place, the Work table probably now refuses such a delete, as it already refuses FolderID 0 during import. I want to pin down what actually happens. My reading is that the method does not check for works itself, so the delete reaches SaveChanges and comes back as a DbUpdateException. That needs confirming in the method before I write the assertion.

To set this up I insert a Folder row for company 1 first, because a Work row needs a real folder to satisfy its own key. I then create a work through the work helper, whose exact arguments I should re-read, and point its ResourceID at Ali (ID 3). The delete of 3 should throw. After that, resource 1 should still delete cleanly and Ali should still be listed. That last check also confirms the failed delete left nothing half-done.